In StandardTrainingSetup, the handlers that react when a pair of poles or a pair of cones is completed take an integer parameter named `obj`. It is really a 1-based pair number, and the name hides that. Readers have to rely on a doc comment to learn that the value is offset by one against `pairOfPoles` and `pairOfCones`, which invites off-by-one mistakes. The parameter should have a descriptive name in both handlers, and the comment should match. Behaviour must not change.

Right now `HandleOnPairPolesCompleted(int obj)` and `HandleOnPairConesCompleted(int obj)` both index into their arrays with `obj - 1`. If the `first` and `second` entries of that pair have an `InstantHighlight`, the handler calls `Highlight(true)` on each. Then it calls `TrainAudioDirector.Instance.CorrectTrajectory()`. The name `obj` is probably a generic event-handler default, and it says nothing about what the value is. The only hint is the summary comment above the poles handler, which calls it a 1-based pair number that maps pair 1 to `pairOfPoles[0]`. The cones handler has no comment at all, so its subtraction of one gets no explanation.

I'll rename the parameter to `pairNumber` in both methods and update every use inside them. I'll also change the doc comment so it names `pairNumber` and no longer refers to a stale identifier. I'm only renaming. Normalising the index at the event source, or pulling the duplicated GetComponent lookups into a shared helper, would change more than the problem needs. A helper could also change behaviour in ways the event publishers might depend on, and I'd have to check that first.

A parameter name is not part of a C# delegate's signature, so the event subscriptions that hook these handlers should keep compiling. It's still worth checking for any named-argument call sites, though those seem unlikely. No other files need edits. The existing edge cases stay as they are: a pair number of 0 or one past the array length would still go out of range. A test should confirm that completing pair N highlights both poles or cones at index N-1 and plays the correct-trajectory audio, just as before.